When a peer update arrives as a partial XML element without the Port or Online attribute, applying it throws a parse exception instead of being handled. Partial updates should apply cleanly: missing attributes should not force rediscovery and should not crash the update.

The update routine compares incoming attributes against the current peer state to decide whether rediscovery is needed. The IP comparisons use string.Compare, which tolerates an empty attribute, but Port goes through uint.Parse and Online through Int32.Parse. GetAttribute returns an empty string when the attribute is absent, so a partial update missing Port throws when all three IP addresses match, and one missing Online throws when this.Online is 0. That contradicts the nearby comment saying empty attributes are skipped so missing fields keep their old values.

I'll put a string.IsNullOrEmpty check in front of each parse. A missing Port then doesn't count as a change, and a missing Online doesn't trigger NeedsDiscovering. I'm not switching to TryParse: a malformed value is a separate problem, and keeping the throw leaves that behaviour as it is today. The IP comparisons stay unchanged. Tests should cover an element with no Port or Online (no exception, and neither discover nor NeedsDiscovering is set unless another field differs), a changed Port (discover is set), and Online going from 0 to 1 (NeedsDiscovering is set).